The test scenes can build an item only as a finished object on the track: the helper places it, activates it and runs its Init and SetData. The spawn pool cannot hold such an object as a template, so prefabs such as the coin and leaf props that items turn into at runtime have nothing to clone from. The "coin" and "Score" drop labels in the pool are also bare DropItems, missing the parts they display. Pool templates should be built the same way as placed items, and the drop labels should show their counts.

Right now `MakeItem<T>` does everything at once. It makes the object inactive, sets `id` and `itemType`, adds the "Item"-tagged trigger child and, when `reach` is above 0, the reaching trigger and its Animation. Then it runs `build`, activates the object and calls `Init` and `SetData`; the position was already set right after the object was made. A pool template needs the first half of that and none of the second. It has to stay inactive, sit at no position, and not be initialised, because the spawned copy gets initialised when it is used. Separately, the "coin" and "Score" labels are registered through `AddPrefab(itemPool, label, typeof(DropItem))`, which probably gives an empty DropItem with no count text for `DropItemManager` to write into.

I'll split the construction into `ItemPrefab<T>`, which returns the inactive, fully assembled item and takes no position. `MakeItem` then becomes the prefab plus the placement: it sets the position, activates the object and calls `Init`/`SetData` as the section generator does. I'm not adding a flag to `MakeItem` to skip activation. That would leave a meaningless position argument, and the two uses really are different. `BuildExtras` can register "CoinProp" and "LeafProp" with factories that call `ItemPrefab`. The drop labels switch to factory registration through `Fill(Make<DropItem>(label, null, false))`, so whatever `Fill` wires onto a DropItem is present. I still need to confirm that it sets `countText`.

Behaviour of placed items must stay the same, because the trigger, reach and build steps run in the same order before activation. The tests should pin down two things. First, butterfly placeholders that turn into props leave `CoinProp` items in their section's `itemList`. Second, three `DropCoin(4)` calls show a "coin" label reading "12", and a forced score drop shows "30".